The helper that turns a stadium registry record's stands into the eight effective stands is called EffectiveStandsPublic. The "Public" suffix carries no meaning and reads like a leftover from a split between a private and a public version. It should have a plain name that says what it returns, and every caller should use that name. The behaviour must not change.

SchemaPreview.EffectiveStandsPublic takes a StandsConfig and a registry Rec. It builds a memo key from the serialized config plus the record's Capacity and serialized Stands, and returns the cached dictionary when the key matches. Otherwise it runs StandLayout.Apply and reads the eight stands back. The file's own header comment and the summary describe it as producing the record's stands after Layout, Scale and Slots. Nothing about that calls for a "Public" suffix, and there is probably no private twin it needs to be told apart from, but I'll confirm that before renaming. I'm renaming it to EffectiveStands and leaving the signature, the memo key logic and the body untouched, so the capacity line and the drawn plan for one edit still share a single cached run.

The callers have to move with it. One is the plan-drawing code in the same file, where the stands are fetched before looping over SlotNames. Another is the 3D preview that iterates slot and record pairs and calls Footprint. The third is StadiumWindow's capacity line, which sums Capacity and then applies the positive-Scale cap of 140,000. I'll also fix the header comment that names the method. A search for the old name has to come back empty, and the project has to build. Behaviour stays the same, so existing capacity and preview checks should pass unchanged.